The soldier's Spanish dialogue shows an internal item identifier instead of a word. Players read "trae su Cables2" and "No olvides la Cables2 de la criatura" in place of "cabeza". The lines should say "cabeza", matching the English text about bringing back the creature's head.

In the Idioma class, for INICIO.Idioma == 1, INICIO.h1 is set to "Si te crees muy valiente, trae su Cables2" in one branch and "Te espero! No olvides la Cables2 de la criatura." in the other. The head and the Cables2 item have got swapped. Cables2 is what the soldier's logic in ToqueSkin should check through INICIO.EquipoON, and "cabeza" is what the player should read. The fix is to restore "cabeza" in both Spanish lines. The English and other-language texts, and h2 and h3, stay as they are.

The companion fix is in ToqueSkin. The Habla == 2 branches compare EquipoON with "Cabeza" and should compare it with "Cables2", the name of the item the player actually equips. The player test that asserts linea.text should expect "Si te crees muy valiente, trae su cabeza". It should also walk the full exchange: pick up Cables2, select it in the inventory, and hand it over. Then it should check that Habla reaches 3 and that the mask is given.